In the purchase-order "Copy" process, the supplier selection list can crash in two places. Sorting the supplier grid fails when the order combo box has nothing selected or the selected item has no column identifier. Closing the filter dialog fails when the dialog returns no filter dictionary, because the stored supplier filters are copied from it unconditionally. Both cases should be handled quietly. With no valid sort choice, the grid should keep its current order. With no dialog filters, the stored filters should become empty, and the later refill should still work.

The sort handler works out a ListSortDirection from the Tag of the order button and then calls Sort on the supplier grid. It passes the column found by indexing Columns with the Identificador of the combo's SelectedItem, cast to INTERNO_ComboBox_Modelo. Nothing checks that SelectedItem exists. If the combo has no selection, the cast gives null and reading Identificador throws. If the identifier is empty or whitespace, the column lookup probably returns nothing usable or throws, and Sort cannot take that. After the sort, Listado_ProveedoresASeleccionar_Ordenar_DataGridView runs either way.

My fix wraps only the Sort call in a guard. The guard requires a non-null SelectedItem and an Identificador that String.IsNullOrWhiteSpace rejects. I leave the call to Listado_ProveedoresASeleccionar_Ordenar_DataGridView outside the guard so the follow-up work still happens. The guard does not check whether a non-blank identifier names a real column. I am only handling the empty-selection cases I can see.

The filter path already sets l_bol_RecargarListadoPorFiltros to false when both the stored dictionary and F.g_dct_ListadoFiltros are null or empty. The next statement still calls ToDictionary on F.g_dct_ListadoFiltros, and the existing comment says outright that this happens even when it is null. I could skip the assignment when the dialog's dictionary is null. That would leave stale filters in g_dct_ListadoFiltros_Proveedores_COPIAR, though. Storing a fresh empty Dictionary<string, object> when the source is null keeps the field non-null and means "no filters", which matches what the user did.

The copy via ToDictionary stays as it is, so later edits to the dialog's own dictionary still do not leak into the stored filters. I will rewrite the comment to describe the new behaviour instead of the bug. Procesos_Copiar_Rellenar_DataGridView_ProveedoresASeleccionar probably reads the stored dictionary. I should still check that an empty dictionary gives an unfiltered result there.

Tests should cover four cases. Triggering the sort with no combo selection must not throw, and the ordering routine must still run. An item with a blank Identificador must behave the same way. Closing the filter dialog with a null g_dct_ListadoFiltros must leave the stored filters as an empty, non-null dictionary and skip the reload. A non-null dialog dictionary must still be copied, so that changing the original afterwards does not affect the stored copy.